When HTML with unordered lists is imported from the clipboard, the list-style markers come out wrong. The disc, square and circle bullet styles should be recognised and carried over into the simplified HTML, so pasted bullet lists keep their intended appearance.

Right now the static fields disc, square and circle in this walker class are declared readonly but are never given a value, so each one is null. Anything in walkULTag or its helpers that compares a list-style-type value against them, or emits them as a style, therefore works with null. A real "disc", "square" or "circle" coming from the pasted HTML never matches, and an emitted style may end up empty. The fix is to initialise each field at its declaration to its literal keyword. I prefer that to a static constructor or to inlining the strings at every use: it is the smallest change, and it keeps the names the rest of the code already refers to.

I still need to check whether the comparisons against these fields are case-sensitive, because CSS keywords such as "Disc" are not. Other files that probably depend on the same constants may also need a look. A test should paste a ul with each of the three list-style-type values, and one with no style at all, and check that the resulting SimplifiedHTMLNode carries the expected marker for each case.